The in-game scene the test host builds is missing pieces, so parts of a run go untested or cannot be checked. The back key does nothing during a run. Interceptors, which show up from stage eight, have no animation to play. The promo build logs errors every frame from a collision manager that nothing there uses, so its tests skip the error list. I want the back key to open the quit confirmation and go back to the pause. Interceptors should fly without errors, and the promo run should log nothing beyond the one fade error every run logs.

Right now the host's scene builder gives the in-game scene no back-key responder, so Escape in a run has no handler. Interceptor prefabs get particle children but no Animation component, and their fly, open and charge clips need one. In promo mode the builder still creates a CollisionManager. Game only calls its Init outside promo, and the current PromoTests comment says the game logs errors from it each frame. Because of that, the promo test checks only the scene and the run state, never the errors.

The fixes belong in the scene builder, not the game code. I'll add a MenuResponderKeys root. In promo I'll leave CollisionManager out of the shared managers and add it to the never-blank set alongside the menu-only types, then remove it again at the end as those are. Interceptors get an Animation component. With those in place, the tests can make real claims about each behaviour.

The back-key test boots into stage 2 and waits for LevelProgress. It sends Escape and expects the ExitConfirmation popup, a paused game and the text "Quit this run?". A second Escape should show the Pause popup and hide the confirmation. The interceptor test turns on cheatWarp, starts an invincible run and opens the level warp. It warps with ButtonWarp3 and waits up to 120 seconds for EnemyManager.ActiveInterceptors to be non-empty, then runs five more seconds. After that, every logged error must end with "'BlackFade' is inactive!". That one error I accept in every run, because Level's fade-in starts a coroutine on the fader after the fader has switched itself off, and Unity would log the same. The promo test gets the same assertion after ten more seconds of running.

One edge case is that Assert.All passes on an empty error list, which is fine. Whether the third warp button actually lands at stage eight or later still needs a check against the level warp popup, because the 120-second wait depends on it. The outdated promo comment about per-frame errors has to go, since that would no longer be true.